Many data-access methods write the current time into their SQL as a text literal, and each one spells out its own formatting call with a format string and InvariantCulture. Blog posts, drafts, blog comments, notepad entries, moods, greetings, guestbook messages, share comments and movie comments all repeat it. The copies can drift apart, and a new query could easily use a culture-dependent format by mistake. I want one shared rule for turning a DateTime into SQL date text, used by every such query. The text it produces must match what these queries produce today, so stored timestamps don't change.

Today the insert for NT_Blog and the one for NT_BlogDraft each build PostTime and LastModTime by calling dtNow.ToString("yyyyMMdd HH:mm:ss", InvariantCulture) twice inside the concatenated SQL. The NT_BLogComment insert does the same with DateTime.Now. The same expression repeats in the notepad, mood, greet, gbook, share-comment and movie-comment code. The output is correct and culture-independent now, because the compact yyyyMMdd form with a 24-hour time is read the same way by SQL Server whatever its date settings. The problem is only that this rule is copied in many places and nothing enforces it.

I'll give DbHelper a small static method that takes a DateTime and returns exactly that string, and point every call site at it. The code suggests another route: these queries already pass @Content, @PostIP and similar values as SqlParameters, so the time could become a typed parameter too. That would mean editing each parms array, the ExecuteScalar and ExecuteNonQuery argument lists, and the transaction paths, one site at a time, which is a much larger and riskier edit. A helper keeps the generated SQL text byte-for-byte the same and still gives one place to change the format later.

Behaviour at each site has to stay the same. In the blog and draft paths, dtNow is captured once and used for both PostTime and LastModTime, so the two columns still get identical values. The comment path keeps calling DateTime.Now directly. I won't move the transaction boundaries or the SELECT @@IDENTITY handling.

Beyond this file, I need to add the method to DbHelper and update every other data-access class that builds this literal. Afterwards I'll search for the format string to confirm no copies remain. Some nearby comments say the time text depends on the current culture's date format. They probably need rewording, since formatting already uses InvariantCulture. A test should format a fixed DateTime with single-digit month, day and hour values, run it under a couple of different thread cultures, and pin the exact output: eight date digits, a space, and a zero-padded 24-hour time with colons.